Throughout the Quotes, Invoices, Recurring Invoices and Products data code, every query, insert, update and delete converts the shared connection value from the global settings object before handing it to the data class. This conversion is probably redundant, adds noise and is copied everywhere. The connection should be passed straight through, consistently in every module, and queries and saves should still work exactly as before.

Right now each data routine creates or reuses a csGlobal and a PCData.csData, then sets cData.ConnVistaDB to cGlobal.Conn.ToString() before setting the SQL or a stored procedure such as sp_Quotes_Update, sp_Quotes_Insert or sp_Quote_Delete. The recurring-invoice error paths also append cGlobal.Conn.ToString() to the error text. Conn is probably already a string, or is being made one, so calling ToString on it does nothing useful. I will drop the call and assign Conn directly. I will not add a helper to wrap it, because the pattern is a single assignment and the same edit has to go into every file that follows it: the Quotes, Invoices, RecurringInvoices and Products classes, including the Products code where the global object is named Conn or cConn.

One behaviour really changes. If Conn were ever null, ToString would throw before the query ran. Now null reaches ConnVistaDB, and the failure happens later inside csData. In the error strings, concatenation turns null into empty text, so those paths stop throwing. I still need to check how csData handles an empty or null connection. A test should confirm that a query through FillDataTableVistaDB and a stored-procedure insert, update and delete still succeed with the normal connection, and should pin down what ErrorReturn reports when the connection is missing.